The RecordingEvent enum has two names for value 3: High and ChBiggerThan. This makes code and tests ambiguous, and a value read back may display as either name. The "channel bigger than PrimaryValue" trigger should have a single canonical name, and existing usages and tests should still work.

Right now RecordingEvent defines High = 3 and also ChBiggerThan = High as an alias. Both names map to the same underlying value, so comparisons and switch cases behave the same either way. But ToString and debugger output pick only one of the two names, and readers have to work out that they mean the same trigger. I'll make ChBiggerThan the only member with value 3 and drop High. I'm keeping the value 3 because it is probably what gets written to and read from the device. The summary changes to "bigger than PrimaryValue", and Wet = 5 becomes the last entry.

Removing High breaks every reference to it. The known ones are the switch case in the configuration model's duplicate check, next to Wet and Low, and the round-trip test for EventRecordingConfiguration. Other uses still need a search. The test should write a ChBiggerThan event and read it back as ChBiggerThan, with the same trigger channel, intervals and average count.